The player cannot eat at a friend's floor. Tapping a dish on a friend's table does nothing useful, because the friend's tables never appear as tappable rows. Eating there should ask the server to eat, reload the friend's floor, and move on to the next friend's restaurant. A second tap on the same floor should show the "uneatable" dialog rather than eating again.

On the FloorOther scene the controller hands the friend's tables to a list that no field holds (FloorOtherController.cs:175). The scene builder only creates objects for fields, child tags and what it puts under the camera, so that list does not exist and no rows or dishes get built. The dish's view sends OnClickFood (TableStatusServeView.cs:97), but FloorOtherController has no such handler. So I am adding a table of views keyed by controller and object name, from which the scene builder makes a named child carrying the view class. I am also adding the list's bind path and its row prefab, and an OnClickFood handler that eats at the tapped table. The row needs more to survive: star counts, the held-dish sprite's FadeAnimation, the roulette's reward dialog, and the fever controller that loads with each scene. SetValue also has to accept a component field's object, and a dialog prefab has to stay inactive.

The tests tap the dish through the full object path and check what comes after the eat request: the floor reload for uid 2002, the user fetch for 2003, and landing on MyOther. They also need a check that two taps send exactly one /eat and then show alaetUneatableDialog.